In DrawHorizontalGrid, the two local integers that hold coordinates for the 3D grid lines are called f and g. That tells a reader nothing about what they mean. One is the depth (z) where the horizontal line sits. The other is the horizontal position (x) of the matching line along the side wall. I want these names to say which axis each value is on, so the wall and back-plane logic is easier to follow and to maintain. Behaviour must stay exactly the same.

DrawHorizontalGrid walks the panes with a PaneEnumerator. In the 3D branch it picks a depth. That depth is m_zWall when onWall is set, 0 when the wall is not at depth 0, and otherwise m_zMax cast to int. It then draws the line across the pane at that depth using m_px3D.DrawLine. For pane index 0 only, it also picks a horizontal position for the side-wall line. That position is m_xWall when onWall is set, otherwise m_rcChart.Left or m_rcChart.Right - 1 depending on the sign of m_x3DSig. It then draws from depth 0 to m_zMax. The first value is always passed in the z slots of DrawLine and the second in the x slots, but the names f and g hide that. A reader has to match argument positions to work it out, which is error-prone in code that already juggles walls and sign conventions.

I'll rename f to z and g to x. These names mirror the axis each value feeds in the DrawLine call. I'm not adding comments instead, because the names alone make the call sites self-explanatory. Both variables are declared at the top of the method and used only inside it, so nothing outside this method has to change. I still need to check that the new names don't shadow or clash with any field or parameter in the enclosing class. The value y is a parameter and stays as it is. Every branch, comparison and argument order stays the same. A test would only need to confirm that the grid drawing still calls DrawLine with the same coordinates in 2D, in 3D with onWall, and in 3D without it.